When the charts configuration changes, the main window refreshes its airport lists but not the downloads view. Also, if a flight's saved airport is no longer in the list, its combo stays blank and the dependent chart views are left stale. Both views should stay in sync after any charts change.

Right now chartsManager_Changed only calls loadLists(), so the downloads view keeps showing whatever it had before a pack was added or edited. I'll call loadDownloads() from the same handler so both views refresh together. In loadLists, each flight combo is cleared, refilled, and given SelectedIndex from airports.FindIndex on the stored ICAO. After Items.Clear() the index is already -1. So when FindIndex also returns -1, for example because the airport's pack was removed or hidden, SelectedIndexChanged never fires and whatever hangs off the combo keeps old content.

I could force a change by setting the index to 0 and then back, but that shows a wrong airport for a moment and fires the handler twice. Calling flightCombo_SelectedIndexChanged directly, only when the resulting index is negative, fires it exactly once. It relies on that handler coping with SelectedIndex -1, which still needs a look. A test should check that removing the selected airport's pack clears the dependent view rather than leaving old charts.